Database queries that filter with Contains on the list of primitive variable type names fail, because the query provider cannot translate that Contains call. Those queries need to run again with no change to the set or order of type names they use.

Right now PrimitiveTypeNames is a public static string array built from Enum.GetNames over VariableTypes. When a query calls Contains on it, the C# compiler binds the call to the span-based overload instead of the enumerable or list Contains. The query provider does not know that overload, so the expression cannot be turned into SQL. I could fix each query site with a cast or an explicit AsEnumerable call. That is easy to forget next time, so I'd rather change the field's type so every caller gets a translatable Contains automatically.

Wrapping the array with Array.AsReadOnly into a ReadOnlyCollection<string> keeps the same contents and declaration order. It also stops callers from mutating a shared static array. I'll update the summary comment to explain why the field isn't an array. Any caller that uses array-only members like Length needs a look, because a ReadOnlyCollection exposes Count instead. A test should run one of these filtering queries against the provider and confirm it translates and returns the matching primitive variables.